The issue reports do not run cleanly outside the usual Windows setup, for example under Mono in the automated tests. The top-ten and production reports build a chart picture in the temp folder and place it in the report, but the image path is written with a hard-coded backslash. They also rely on a shared chart form that may not be available from this module. Down-time text in the issue reports should always be formatted by the general BellaVel helper. All of these reports should produce the same output on every platform.

Three things in this reports module depend on the environment. First, every down-time figure goes through an unqualified TimeToString call. That covers the per-issue sections for issue down time, issue details and completion details, the portrait issue list that builds tCell3 and accumulates rTime, and the "Total Down Time:" lines for maintenance issues, general issues and the downtime summary. Second, RptTopTen and RptProduction reach a chart through frmChart.Chart1, which is VB's default form instance. Third, both of those reports build the chart image location as TempPath() & "\Default.png".

The unqualified TimeToString resolves to whatever the compiler finds in scope. With modules imported from more than one project, that is fragile. Another module may define a function with the same name, or the import may be missing in the assembly the tests load, so the call could bind to the wrong one or not compile. I want these reports to use the general-purpose helper in the BellaVel project, so I will write BellaVel.modGeneralFunctions.TimeToString at every call site. I am doing this instead of adding an Imports line because an import would still leave the name open to ambiguity. Existing behaviour stays as it is: the checks for IsDBNull and IsNumeric stay, and a total line still prints only when it is greater than zero.

The default instance frmChart depends on the My.Forms machinery of the project that declares the form. From this module, and especially under Mono, it probably either does not resolve or hands back a form whose state is left over from an earlier report. I will declare a local frmChart As New BellaVel.frmChart() at the top of RptTopTen and RptProduction. The existing frmChart.Chart1 lines then refer to a fresh instance without further edits, and each run starts with an empty chart. A shared field would be the other option, but it would keep series from the previous run. The new form is never shown and is only a host for rendering the chart. I still need to look at whether it should be disposed once the image is saved, and at whether anything later in those subs expected the shared instance to keep its data.

The hard-coded backslash gives a path like "/tmp\Default.png" on a non-Windows system. On such a system the backslash is not a separator, so that path names a file called "tmp\Default.png" in the root folder rather than a Default.png under /tmp. Any code that later reads the image back may then miss it. IO.Path.Combine(TempPath(), "Default.png") uses the platform separator and also copes with a TempPath() that already ends in a separator. Both reports write to the same file name. That was already the case and stays so; since the reports run one after another, overwriting it is fine.

There are edge cases to keep in mind. TimeToString receives rdr("DownTime") as an Object in the per-issue sections and an Integer for the totals. Qualifying the name does not change that, but I should check that the BellaVel signature accepts both the way the old resolution did. The Try block around cChart = frmChart.Chart1 stays, so a chart failure is handled just as before.

The tests should open the top-ten and production reports under the test harness. They should assert that no unexpected window or error appears, and that the preview document contains the chart picture. A report over issues with numeric down times should show "Total Down Time:" with the formatted value, and one where no issue has a down time should leave that line out. The harness changes in the other test files, such as reading preview text and closing windows that stay open, make these checks practical without hangs.